The convert view does not notice when the UiPath project file or result folder input fails validation, so the view model can act on values that are invalid. It should know about each invalid input, so that converting is held back until both inputs are valid.

At present ConvertControl only runs InitializeComponent in its constructor. Binding validation on the project file and result folder inputs shows its error templates in the view, but ConvertViewModel never learns about it, so its commands probably cannot tell that an input is bad. Validation errors live on the WPF element, not the bound property, so the view has to pass the state along. I plan to handle the Validation.Error event for each input and write Validation.GetHasError(sender) into HasErrorUIPathProjectFile and HasErrorSherpaProjectFolder on ConvertViewModel. The same pattern is used in the new ChooseUIPathProjectPage and ChooseResultFolderPage.

I read GetHasError rather than trust e.Action. That way both "Added" and "Removed" events end with the current state, including when one error replaces another. The handlers cast DataContext to ConvertViewModel, so the XAML still needs a look to confirm that the context is always that type. They only fire if NotifyOnValidationError is set on the bindings, which also needs a look. A test should pin down that each flag follows the error state as input goes invalid and then valid again.